Loading a project into the browser's DataSet fails when measurements are not assigned to any group. The relation between the groups table and its child table rejects the null group name that the project database itself accepts. Ungrouped measurements should load without constraint errors.

Today every relation built in this loop is created with a constraint, and its child key constraint is set to cascade deletes and updates. For the relation whose parent is a group table, the child key includes _GroupName. An ungrouped measurement carries a null _GroupName. The project database's key allows that, but a DataSet foreign key only tolerates a null when the other key columns are null too. So the load throws, or the relation is never added.

I'll keep the relation for navigation but create it unconstrained when the parent table IsAGroupDataTable. Cascade rules only make sense with a constraint, so I set them only in the constrained case, because ChildKeyConstraint is probably null without one. Dropping nulls or inventing a placeholder group would alter the data. Grouped rows lose cascading here, which still needs a look. A test should load a project mixing grouped and ungrouped measurements, and confirm other relations still cascade.